When a test file holds only one section, the ray parameter block comes out wrong on save, while the section parameter block beside it is already written correctly. A one-section file should keep its ray block. Otherwise the saved file silently loses that data.

The writer's handling of the ray parameter block, writeRayParaInfo, probably sets the range of sections it covers differently from the section parameter block. The section block is written across the full table, up to App.SECMAX, and is already covered by a test. The ray block seems to use a bound that drops or cuts short the single-section case. I would rather have the ray block follow the same App.SECMAX bound as its neighbour than special-case a count of one, so the two blocks stay in step. The exact loop still needs a look before I change it.

The test builds a file with one valid section (CrossD 600, DatLen 4) and one valid test point with a four-sample wave. It calls writeRayParaInfo through the existing Write helper and reads the bytes as ASCII. It should pin two things. The output must start with the "WHRSM_CrsHlDat_RayPara:" header. Splitting on CRLF must give exactly four pieces, so the block neither vanishes nor gains stray lines.